When an invoice is printed, the contact details come out wrong for any account with more than one contact. The contact name, id, email and fax shown are those of whichever contact of the account happens to come back first. They are not the contact the invoice is actually assigned to. The printout should always show the invoice's own contact. Separately, the invoice print routine leaves its data readers open once it has finished reading. That can tie up database connections or block later queries on the same connection. The readers should be released when the routine is done with them.

The invoice print code builds its header query with a left outer join to Contact on inv.AccountId = c.AccountId. It appears in two places, which are probably two variants of the same query. The comment right after the query says this outright: an account with several contacts yields one row per contact, and only the first row is read. So contact name (column 11), contact id, email and fax all come from an arbitrary contact of the account, not the one on the invoice. The field key for the contact name even uses Invoice.ContactId as its field name, so the UI link points at the invoice's contact while the value shown may belong to a different person.

The fix is to join Contact on inv.ContactId = c.ContactId in both query strings. That gives at most one contact row per invoice, so the single reader.Read() is correct by construction and does not depend on row order. I could keep the AccountId join and add a filter or ORDER BY to choose a contact. That would still not match the invoice's own contact, and it keeps the duplicate-row problem. The Account join on AccountId stays as it is, because that one is one-to-one. Since the join stays left outer, an invoice with no ContactId still returns its row, just with null contact fields. GetStringOrNull already handles those nulls. The inner join on UserAccount is unchanged, so the existing note that a row only comes back when the owner matches still holds.

The comments that describe the old behaviour need rewriting. That covers the block after the query and the one above the Contact Name field. Left alone, they would state something that is no longer true.

On resource handling, the routine opens reader for the header, r for line items and r2 for refund line items, and never closes any of them. I'll close r right after pdf.setLineItems and r2 right after pdf.setRefundLineItems. I'll close reader at the end of the footer region, after balanceDue and credits are read from columns 37 and 39. Closing reader any earlier would break those footer reads, since the header reader is still used there. Using blocks would be tidier, but the reads are spread across several #region sections. Explicit Close calls at the last point of use keep the structure intact and carry less risk. I should still check whether anything after the placements region touches these readers.

A test should create an account with two contacts and an invoice assigned to the second one. The printout's contact name, id, email and fax should all belong to that second contact. A second test should cover an invoice with no contact and confirm it still prints with empty contact fields. Running the print routine twice in a row on the same connection would show that the readers no longer stay open.